On the game-over screen, a player can start the respawn video and then pick New Game or the paid Dublon respawn before the video finishes. When the video ends later, the game still treats it as a video respawn: the backpack is wiped and video-respawn items such as the spear can appear. The player's real choice must win, and a late video should change nothing. Box rewards should also be able to reach their configured maximum amount.

In the video-completion handler of the respawn window, the success branch sets RespawnType to Video and calls RemoveAllContainers before it checks _noNeedVideoEnd. The check only stops a second Next, so the wipe still happens. OnDublon does not set the flag at all, so a late video after a paid respawn runs the whole video path. The check has to move to the top of that branch, and OnDublon has to set the flag just as Next does. I prefer this to cancelling the video, because the ad callback can arrive at any time, and one flag the video handler already consults is simpler.

I'll pin this down with a theory over "_newGame" and "_respawnByDublon". It seeds 7 Rope, dies, taps the video button, then taps the choice. It checks that we land back in "Game", that the Rope count matches what that choice alone produces (3 after a new game, 10 after a dublon respawn), and that there is no WoodenSpear. Reward amounts change alongside this: Random.Range on ints excludes its upper bound, so maxValue is never reached. Adding one to the bound means the existing Rope and Plank range checks each need their upper bound raised by one.